The pile settlement analysis code reaches shared project state through bare names: the non-helical section list, the helical anchor array, and the 3D project's general info (rounding digits and force units) used when writing the stress check and structural capacity report lines. Which module owns each of these is implicit, so a reader cannot tell where the data comes from. The lookup can also become ambiguous or resolve to the wrong member if another module declares the same name. Every such reference should point clearly at its owning module, with no change to the analysis results or the report text.

This part of MOD_PileSettlementAnalysis does several things. It adjusts capacity values along tapered segments by looking up NonHelicalSections by each segment's NonHelicalIndex. For section type 4 it scales by a bearing-area ratio, and for type 3 it takes a concrete section weight. It writes the compression or tension load, the STR stress check and the ultimate structural capacity to MyXL, rounded with Project3D.GeneralInfo.RoundF and labelled with Project3D.GeneralInfo.UnitF. When OptRecalcNHenvelopes is on, it re-parametrizes concrete sections: non-helical sections of type 3 or 4, and HelicalAnchors that have HasExternalRC. All of these names are written bare and depend on VB's implicit lookup of module members.

That implicit lookup is the problem. A bare name resolves through every module in scope. A reader has to hunt for the declaration. If another module ever exposes a member with the same name, the compiler reports an ambiguity, or a local or partial-module member quietly shadows the global. Since this is a Partial Module split across several files, a clash added in any one piece affects all of them.

My fix is to qualify each reference with its owning module. NonHelicalSections and HelicalAnchors become ModMain.NonHelicalSections and ModMain.HelicalAnchors. Project3D becomes MOD_3D_Project.Project3D. I considered an Imports alias or local variables that cache the collections at the top of each routine. A cached local would be wrong here, though. ParametrizationConcreteDetailedSection changes the section objects in place inside the loop, and I want every read to go to the live global, just as it does today. Aliases would add indirection without making the code clearer. Full qualification keeps the current semantics exactly, because it only names what the compiler already picks.

Behaviour must not change. The loop bounds stay the same: 1 to NonHelicalSections.Count with index i - 1, and 0 to HelicalAnchors.GetUpperBound(0). The type 3 and type 4 branches and their Exit For stay, along with the ratio capVal(i - 1) * S2 / S1 and the Math.Round digit arguments. The type test in the compression branch also stays as it is: it checks TotalLoadZcomp greater than zero, so exactly zero still takes the tension path. I have to confirm that ModMain really declares NonHelicalSections and HelicalAnchors, and that MOD_3D_Project declares Project3D. If either lives somewhere else, the qualified name fails to compile or points to the wrong object. I also need to leave locally scoped names alone. HP, RES, DS, MyXL and the code tables such as SteelCodes are parameters or other members, and qualifying them would be wrong.

Consistency matters across the rest of the partial module. The same bare globals show up in the other pieces. There is the helical plate count from HelicalAnchors, the CPT log bounds check on Project3D.CPTlogs, and the unit system passed to SetLateralAnalysisParametersAtElevation. There are also Y_SurfaceGeneral and the NHsectionID-based concrete section lookup, plus the Tieback type, which belongs under MOD_Tiebacks. Those should be qualified in the same pass so no file still depends on implicit resolution. I should also search the whole project for any remaining unqualified uses of these names.

For verification, the project must build without ambiguity errors. A settlement and stress-check run on a sample project should give identical report output before and after: the same rounded force values, unit labels and stress check ratios. One case should use a tapered concrete or timber segment so the type 3 and type 4 paths run. Another should use a helical pile with an external RC shaft so the HelicalAnchors re-parametrization path runs with OptRecalcNHenvelopes enabled.